After signing in, the login page sends the user to whatever address is in ReturnUrl, even one on another site. Sign-in should return users only to a page of this site, and otherwise go to the desktop, so a crafted login link cannot send users elsewhere.

Today, after `FormsAuthentication.SetAuthCookie`, the handler calls `Response.Redirect` with the raw `ReturnUrl` query value. It falls back to "App/Default.aspx" only when that value is missing. An absolute address such as `http://example.com/` is therefore followed as is. I want the behaviour of .NET's `FormsAuthentication.GetRedirectUrl`, which only returns to pages on the same site. I'll write that rule inline and keep "App/Default.aspx" as the fallback, so the default is unchanged. I'd rather not depend on how `GetRedirectUrl` and its configured default are set up here, which probably still needs a look.

The rule is simple. The value must start with "/", and must not start with "//" or "/\", since either of those can be read as pointing to another host. Anything else goes to the desktop. That covers an empty value, an absolute URL, and a bare relative path like "App/Kit/...". Tests should pin two cases. An encoded "/App/Kit/Money.aspx" leads to that exact Location. An encoded `http://example.com/` leads to "/App/Default.aspx".